The test of the client's raised commands only ever exchanges small messages, so it never checks the case where a hub message is bigger than the client's receive buffer and arrives in several parts. That case has to be covered so that multi-part messages are known to decode into the same raised commands.

Today the test subscribes to the raised-command event and opens the connection. It then drives STOW, FLY_TO_POI and the other commands through the host and expects the sequence STOW, STOW, FLY_TO_POI, NONE. The UAV command entity stays small, so every frame probably fits into one receive and the reassembly path in the client's WebSocket handling goes untested. The simplest way to make each message large is to patch a Text attribute of 5000 characters onto the UAV command entity before connecting. I would do this rather than add a separate test with its own fixture. Every later state poll and notification then carries that padding, and the same assertions cover the split-message path.

The padding has to be reset to an empty string after the connection closes. Otherwise other tests sharing the host entity inherit the oversized payload. The assertion on the raised sequence stays unchanged, which is the point: the order and count must be identical when messages arrive in parts.